Two push-to-talk problems need fixing. First, when an incoming private PTT transmission arrives and joining its voice channel fails, the client never tries again for that transmission, so the listener hears nothing for the rest of it. Later polls should retry the join until it succeeds, and a join that has succeeded should still not be repeated or announced again. Second, a PTT binding that uses a modifier key, such as Ctrl, Shift or Alt, is not matched correctly when that key is released, so transmission may not stop.

In the incoming PTT poll, the code compares `_pttIncomingChannelKey` to `inc.channel_key` and saves the new key before it calls `EnsureAudioReadyWithPrefsAsync` and `_audio.PttJoinAsync`. If either call throws, the key is already saved, so every later poll for the same transmission sees a match and skips the join. I will assign the key only after `PttJoinAsync` returns. A failed join then leaves the old key in place, and the next poll tries again. A successful join still sets the key, so repeat polls still do not rejoin or re-announce. `_pttIncomingFromName` can still be set early because it is only a display value. I should also check how exceptions from this block are handled further up, so that one failed poll does not stop polling altogether.

In the key handler, the states of Ctrl, Shift and Alt are read from `Keyboard.IsKeyDown`. On a key-up event for a modifier, that modifier already reads as up. A binding that depends on the modifier therefore fails to match its own release, and the release is never handled. When `e.IsUp` is set, I will OR in whether the released key is the left or right variant of each modifier. This is more targeted than tracking modifier state myself across events.

Tests should cover three cases. A `PttJoinAsync` call that throws once and then succeeds leads to exactly one successful join and one status announcement. Once the key is stored, repeated polls with the same `channel_key` do not rejoin. Releasing Ctrl, Shift or Alt while it is part of the binding leads to `shouldHandle` being set.